In GetSign, the signing helper in the WeChatMsg namespace, the sorted key and value arrays are named `a` and `b`. That makes the parameter-sorting and sign-string code hard to follow and review. The names should say what each array holds, matching the descriptive naming used elsewhere in the project. Signing behaviour must stay exactly the same.

GetSign gathers the properties of the passed object into listParam and listValue. It turns them into the arrays `a` and `b`, sorts the keys with their values using Array.Sort(a, b), and then builds a "key=value&" string, trimming the last ampersand. The single-letter names hide which array drives the sort and which one follows it. A similar signing routine elsewhere already uses keyArray and valueArray, so I'll use the same two names here. That keeps both routines reading alike and fits the wider cleanup of vague names like `date`, `company` and `urlRst`.

This is a pure rename, so it must not change the order of arguments to Array.Sort, the loop bound, or the string format. One thing to be aware of: if no parameter has a value, both arrays stay null and Array.Sort throws. That was already true before and the rename leaves it unchanged. A test should check that GetSign returns the same sign as before for a fixed object and timestamp.